A grid bound through a relation, such as a detail grid, decides whether to bind again when its related manager switches lists as the parent row moves. It checks this against a copy of the list kept at build time, which can differ from the list the root table's rows actually use. It should rebind exactly when those rows sit on a different list than the manager's.

Right now the row manager saves the currency manager's list in a `list` field each time it rebuilds its rows. It hands that list to the root row's `ChildTableRows` and also exposes it through the internal `List` property. The grid's ItemChanged handler compares `this.cga.List` with `this.cgg.List`. So the same fact is stored in two places: the cached field and the data source of the root table's child rows. Probably only the second one reflects what the rows really display. Either way, the decision should rest on the rows themselves.

I'll make the list a local in the build method and drop both the field and the property. The handler will then go through `this.cgg.a()` and its `rootRow.GetChildTable(this.RootTable)`, and compare `DataSource` with the manager's list. Every step can be null: `cgg`, `a()`, and the child table. In any of those cases I skip the rebind, which is narrower than the old check, so that needs a careful look. Any other reader of `List` has to be moved over too. A test should bind a detail grid on a relation and then move the parent row. The detail should show the new parent's children. A notification that leaves the list unchanged should not cause a rebind.